The shared configuration class and its callers are full of misspelled or misleading member names: AlredyOpenPronouce, IsOnPractiveTab, AlredyOpenPracice, NumberQuestionCaseAlredyLearn, IncreateCurrentTopicPoint, and the view model's consoultCase. ShowInterstitialDynamid actually requests a rewarded ad, and PlaySoundTraLoiDung's name does not say in English what it is for. These names make the code hard to search, read and review. Please give them correct, descriptive English spellings throughout the app. Behaviour must not change, and values learners have already saved on their devices must still load.

Today the configuration class exposes static flags named AlredyOpenPronouce and IsOnPractiveTab, and a property AlredyOpenPracice that aliases AlreadyPracticeWithTeacher. NumberQuestionCaseAlredyLearn is backed by Preferences, and IncreateCurrentTopicPoint bumps a per-topic counter in TopicPoint. Several helpers reach into GALLANEXChatList.viewModel.consoultCase for the topic and user language. ShowInterstitialDynamid just sends the "DisplayRewardedAd" message, so its name points to the wrong ad type. PlaySoundTraLoiDung is an empty method that marks where the correct-answer sound goes. Nothing here is broken at runtime. The cost is readability: a search for "practice" or "consult" misses these members, and a reader can be misled.

I am doing a pure rename. The other option the code suggests is to add correctly spelled members and keep the old ones as obsolete forwarders, the way AlredyOpenPracice already forwards to AlreadyPracticeWithTeacher. I don't think that pays off. These members are only used inside the app, so renaming every call site in one pass is simpler than keeping two names alive. AlreadyOpenPractice keeps its alias to AlreadyPracticeWithTeacher, because the comment says the two names are deliberately the same flag.

The main edge case is persisted state. NumberQuestionCaseAlreadyLearn gets a new C# name, but the Preferences key string must stay "NumberQuestionCaseAlredyLearn". If I correct that string too, every existing install silently resets to 0. The same applies to any other Preferences or SetToday key tied to a renamed member. The "DisplayRewardedAd" message string also stays as it is, because the platform subscriber listens for that exact text. The consultCase rename is not local to this class. The view model's property has to be renamed, along with every view that reads it: the pronunciation popup, the question-case page, the chat list and probably others. I'll rely on the compiler to find the rest. IsOnPracticeTab and AlreadyOpenPronounce may also be read from platform projects, which still need a look.

Testing should pin down that behaviour did not move. NumberQuestionCaseAlreadyLearn should read a value stored under the old key. Setting AlreadyOpenPractice should still flip AlreadyPracticeWithTeacher. IncreaseCurrentTopicPoint followed by GetCurrentLevel should still give point / 10 + 1. ShowRewardedAd should still send "DisplayRewardedAd". A clean build of every project is the real check that no call site still uses an old name.